The "is this element inside the list's own storage" checks for the complex vector list cast each pointer through a signed integer and then to unsigned. This makes the half-open range test harder to read. The checks should convert the pointer straight to unsigned and keep their current results.

Two places run the same range test: AppendToComplexVectorList and IsInsideComplexVectorList. Each reads the begin field at offset 0 and the end field at offset 4 as int and widens them to uint. It then treats the pointer as inside when it is not below begin and is below end. The pointer goes through (nint) before (nuint). In an unchecked context that middle step only reinterprets the same bits, so it adds nothing. In a checked context, a high address that reads as negative through nint could in principle trip an overflow check, which a direct pointer-to-nuint conversion avoids.

So I convert the pointer straight to nuint in both spots. I leave the field reads, the comparison operators and the negated form alone so the bounds stay exactly [begin, end). Other code that compares pointers with the same double cast probably deserves a look too. A test should check three cases: a pointer equal to begin is inside, a pointer equal to end is outside, and a pointer just below begin is outside. It should also check that appending an element taken from the list's own storage still copies the right value after growth.